Saving the points of a device in the Tags form stores some values wrongly and leaves the form in the wrong state. The tag limit lets a device go over the supported number of tags. PROCONOS points get a stray "1" appended to one field. The Modbus slave value is converted instead of stored as typed. For drivers 45, 47 and 48 the button state is dropped. Extra parameters are written even when the tag table has no columns for them. After a successful save, the form still counts as having unsaved changes. Saves should store exactly what the grid holds and mark the form clean.

In SaveTags, the limit check takes GetLastNonEmptyRow, which is a zero-based row index, and subtracts one before comparing it with NSS.MAX_NUM_TAG. The number of rows in use is that index plus one, so the current test lets two extra rows through before it rejects the save. I want the check to compare index plus one against the supported maximum. A grid filled exactly to the limit then still saves, and one row more is refused. The Delete button elsewhere already resizes the grid with bDBE.MaxTagSupportati, so I use that same limit here, and the message it passes to ID_MSGPTI0001 shows the same number.

Several values are altered on their way into the INSERT. For PROCONOS (case 3), the value of cell 21 has a literal "1" glued after it inside the quotes, so every saved value gets an extra digit. That is a typo, and it goes. For driver type 8, cell 28 goes through NSS.Val. I would rather store the text as entered with "0" as the default, through NSS.NullToString, the same way the blank slave id right below falls back to "0". Cell 1 and the IfSF note in cell 51 pass through NSS.PointCheckText, while every other text field uses SqlText. I want those two escaped the same way as the rest, so that the grid text reaches the database unchanged apart from quoting.

Drivers 45, 47 and 48 share the cmd block with a hard-coded trailing "0, 0, 0". The comment there says the button state is kept in the cmd field, yet nothing from the grid goes into it. I will write cell 30's text, quoted, as the fourth of those values and leave the others as they are. I should check that column 30 really holds the state for all three drivers and that the column order matches the field list, which I build elsewhere.

The parameter block for 42, 44, 45, 47 and 48 always appends ten values, Param01 to Param08 from cells 41 to 48 plus two empty ones. Case 36 next to it appends them only when NSS.TagHasExtraParams is set. Probably the column list has the same condition, and on a database without those columns the unguarded drivers produce an INSERT with too many values. Wrapping their block in the same condition makes them behave like case 36. The rest of the statement stays as it is.

The rollback path stays as it is. What changes after a good commit is that the form must forget it was dirty. The toolbar's Save handler reloads the tags only when DatiModificati is false, and the tree's AfterSelect asks about unsaved changes when it is true. So I clear DatiModificati right after CommitTransaction, inside the Try, so that a failed save keeps the flag set and the user keeps their edits. I am also switching the delete call to NSS.DeleteTagRecursive and the message lookup to NSS.Traduci. I need to confirm both behave like the calls they replace: dependent records still go, and the placeholder is still filled.

Tests should cover these points. A grid with exactly the maximum number of rows saves, and one with one row more is refused with the message. A PROCONOS row stores cell 21 without a trailing "1". A driver 8 row with an empty cell 28 stores "0", and one with text stores that text. A driver 45 row stores cell 30 in the cmd field. Saving a driver 42 tag works both with and without extra-parameter columns. After a successful save, switching device raises no unsaved-changes prompt, and after a failed one it still does.